The print designer form, along with the other print and document screens, still depends on the old nxybcce_Bll data-access class and its _talvefenStream call. The project now needs to build against the replacement nxybcce library. Loading saved report templates by print id must keep working as it does today.

Today norvaDor_Print_set keeps a field of type nxybcce_Bll. When a print id is set, it loads the FastReport template through nxytab._talvefenStream with "proc_pc_PrintDesign_Select" and the @Print_Id parameter. It then hands the report to designerControl1. The nxybcce_Bll type is being replaced by nxybcce.nxydll, so this form probably stops compiling unless it moves too. I'm not keeping a shim around the old class. The other print forms, the main form and the document controls are all switching to the same type in one step, and a shim would just leave two paths to the same library.

Here the move is small. I change the field's type to nxybcce.nxydll and replace _talvefenStream with _stream, keeping the same procedure name and parameters. I'm assuming _stream returns something report.Load accepts, the way the old call did. That still needs a look against the new library. A test should open the designer with a known print id and check that the stored template loads. It should also check that an empty id skips loading and still shows an empty report.